The battle tests exercise the pause button and a forced loss, but nothing checks what the lose window's restart button or the pause menu's settings screen actually do. I want tests that pin down both. Restart should return the level to a fresh start and record a level-restarted analytics event. The settings sound toggle, volume slider and close button should leave the effects muted, store the music volume and return to the pause screen.

The match tests already get to a loss by leaving a board where no colour can make three and then calling Board.CheckForLoseCondition. The helper that strips the grid, Leave, lives privately in the match tests, so I am moving it into the shared Battle helpers, where StartLevel1 and the swipe finder live, and using it in both places. For restart I leave one yellow and one blue block, check the loseScreen window appears after a second, and click restartButton. The level being fresh again is pinned by concrete numbers: 36 blocks on the board, enemy health back to 50, and no Window left drawn. I also check mixpanel.log for a levelRestarted event that carries properties. That is a substring check on the raw log rather than parsed JSON, which is enough for this test.

For settings I press Pause_Icon, click settingsButton and expect a Window named window. I then click soundButton, move the second slider to 0.2 and click closeButton. The test asserts that the FXPlayer's AudioSource is muted, that PlayerPrefs volumeBGM equals 0.2 to three places, and that the pauseScreen style is drawn again. The click command now goes through GUI.Click instead of setting GUI.click directly, which probably matters when one run presses several buttons in a row.